The grid-building method in the business logic layer is cluttered with throwaway locals. The header-list fields get copied into temporaries before being split, with a second pair of copies in the result-layout-test branch. Loop variables get copied into an extra variable named ss before use. None of this changes behaviour, but it makes a long, hard-to-follow method harder to read and maintain. I want these redundant copies cleaned out so the code reads directly. The sample and analysis header handling and the grid contents must stay exactly as they are now.

Right now the method copies _sampleHeaderList into sampleHeaderList and _analysisHeaderList into analysisHeaderlist, then splits each on commas into sampleHeaders and analysisHeaders. When gridStyle, trimmed and upper-cased, starts with "RESULTLAYOUT_TEST", it makes two more copies (analysisHeaderlist1 and sampleHeaderList1) and splits them into the swapped arrays. Further down, three foreach loops over sampleHeaders or analysisHeaders assign the loop variable s to a local ss and then use only ss. Strings are immutable, and none of these locals is reassigned or used again, so every copy is pure noise. The loop copies also don't change what a lambda would capture, because no closure uses them.

The plan is to split the fields directly and use s in place of ss. Two things must stay exactly as they are. The swap in the test-layout branch keeps sampleHeaders built from _analysisHeaderList and analysisHeaders built from _sampleHeaderList. The trimming stays where it is now. In the sample-header loop, the emptiness check trims s, but the column index result[0][s] uses the untrimmed value, so a header with stray spaces around a comma keeps whatever lookup behaviour it has today. In the two analysis-header loops, both the target column and the source column use the trimmed value, as before. I won't "fix" these mismatches, because that would be a behaviour change and doesn't belong in a readability cleanup.

Nothing outside the method touches these locals, so nothing else needs to change. A test should build the grid for a normal gridStyle and for a "RESULTLAYOUT_TEST" style. It should check that the column names and cell values come out the same, including header lists with empty entries and with spaces after commas.